The scrap-and-repair screen uses names that hide what things do. Fields, tabs and controls carry leftover sorting or power-load names or generic designer names like buttonList2 and tabPage16. Rename them for their real role in the scrap/repair workflow so the code can be read and maintained.

In this part of the form, init still toggles btn_SR_Scrap based on App.Configuration.ScrapAreaEnabledSR and fills buttonList2 with placeholder choices. PaintValuesInit resets _goodCount, _badCount and _totalCount before calling ShowInProcessCounters. Elsewhere those counters and controls now go by role-based names. The unique-read label is driven by what was _totalCount and becomes _uniqueReadCount. The quantity list becomes buttonListQuantity, and the scrap-area button becomes btnSelectScrapAreaSR. This file has to follow those names or it won't compile.

Behaviour should not change. The visibility logic and the placeholder choice list stay exactly as they are. I'm only renaming, not redesigning. One thing needs checking: does good/bad really map to repair/scrap everywhere they're read? ShowInProcessCounters probably needs a look for that. I also need to confirm that the designer file registers the renamed controls and event handlers. A good check is a clean build, plus confirming the scrap-area button still appears only when the setting is enabled.